The 2D entity base type is now called RFC2DEntity across the codebase, along with related types such as the sender event handler, the property tree and the non-intersectable entity type. The WPF layered drawing control still declares its methods and its entity-to-layer map against the old entity name, so it no longer lines up with its callers. Those callers include the viewport, which forwards layer changes to every control. The control should accept and track RFC2DEntity everywhere it handles entities. Layering, sorting and redraw behaviour must stay exactly as it is today.

Today this control keeps a private dictionary, _entityToLayer, that maps each 2D entity to a WpfLayerInfo. The comment on it notes that several strong references to the same WpfLayerInfo can live there. AddLayerForEntity looks up a priority with LayerLookup.GetPriority, creates a layer whose draw callback is entity.Draw, and redraws the entity. The remove, compare, set, get, move and redraw methods all start by looking the entity up in that map. Every one of those signatures, the dictionary's key type and the foreach in RedrawEntities name the entity type as LORRAVIA2DEntity.

The need comes from the entity type itself being renamed to RFC2DEntity. The viewport, the view context and the view model already move to the new name. The viewport in particular calls SetEntityLayer (both overloads) and MoveEntityUpDownInLayer on each control layer, and calls GetEntityLayer on the main control. Once it passes RFC2DEntity, this control has to declare the same parameter types or those calls stop resolving. The project probably does not build until the two agree.

I could leave the signatures alone and add a using alias that maps the old name onto the new type. That would hide the rename and keep two names for one concept in the code, which is exactly what the wider change is trying to end. A thin derived type carrying the old name would be worse. The viewport's collection holds RFC2DEntity, so an old-named subtype would not accept what it passes in. The clean route is to change the type name at every place this file uses it: the dictionary's key type, each public method parameter, and the loop variable in RedrawEntities. The bodies stay the same. I leave the namespace alone, and also LORRAVIAObservableCollection, which the other files keep under its current name.

Behaviour should not move at all. Dictionary lookups depend on the entity type's equality. Whatever that is, the rename does not touch it, though I'd still like a look to confirm the renamed type didn't also gain an Equals or GetHashCode override along the way. The documented quirks stay as they are. EntityLayerCompare sorts in descending order, still returns -1 for equal keys, and returns 0 when an entity has no layer. The three-argument SetEntityLayer still calls SortLayers even when the entity has no layer. GetEntityLayer still falls back to WpfLayerInfo.ANNOTATION_LOWEST, and the out overload starts subPriority at 0. MoveEntityUpDownInLayer still does nothing at either end of its priority band.

Beyond this file, anything else that calls AddLayerForEntity, RemoveLayerForEntity, EntityLayerCompare or RedrawEntities needs checking. That includes places that pass EntityLayerCompare as a comparison delegate, or hand RedrawEntities a typed sequence. Those need the new element type too. The IEnumerable parameter is covariant, so sequences of RFC2DEntity subtypes keep working. A search for any leftover use of the old name in this area still needs to be done.

A test should pin the unchanged behaviour against the renamed type. After adding an RFC2DEntity, GetEntityLayer should return its assigned priority, and an unknown entity should give ANNOTATION_LOWEST with subPriority 0. EntityLayerCompare should order higher priority first and return 0 when either entity lacks a layer. Moving an entity up or down should swap sub-priorities with its neighbour and leave the ends unchanged. Beyond those checks, the main proof is that the viewport's forwarding calls compile and route to this control unchanged.